Component base classes register and unregister their services by looking up the global service table through the service locator and calling it directly. That logic belongs behind the locator's own register and unregister operations. Components should route through those so there is one path and one place to change.

Right now TryRegister asks mk_SvLocator for IGlobalServiceTable and casts it. It returns false if the table is missing, if ak_Service is null, or if TryRegisterService fails. UnregisterServices does the same lookup once, guarded by a null check on mk_SvLocator, and then calls UnregisterService for each entry in mk_Services. I want both to delegate to the locator's TryRegister and TryUnregister. I still need to confirm that those exist with compatible signatures: a generic TryRegister taking the service, and TryUnregister taking the instance and its type key. I also need to confirm that TryRegister rejects a null service, because the explicit null check disappears here. I keep the null check on mk_SvLocator in the unregister path, since disposal can run when the locator was never set.

A test should cover several cases. Registering a null service returns false. A registration the locator refuses is not recorded in mk_Services. Unregistering with a null locator still disposes IDisposable entries when ab_Dispose is true. The original lookup in TryRegister does not guard against a null locator either, so that behaviour stays as it was.